The equipment slot names in GameClient.EEquipIndex do not match the card's six slots. The enum numbers them one after another, so HeadSlot is 2 and EEquipIndex_MAX is 1. Each naming family should index slots 0 to 5, and the count should read 6. Then lookups and per-card loops hit the right slots.

Today EEquipIndex numbers every member one after another. That gives EEquipIndex_1 = 0, EEquipIndex_MAX = 1, HeadSlot = 2 through ClothesSlot = 7, MAX_PET_EQUIP_INDEX = 8, and then EII_Equip1 and EQUIP_1 carry on from 9 and 15 upward. The enum actually holds several alias families for the same six slots: the info screen's slot names, the left panel's Equipment0-5 and CardData's list. Because of the running numbering, any cast to an index lands in the wrong place, and a loop bounded by EEquipIndex_MAX covers only one slot. I give each family explicit values. Each family's first member is set to 0, so the next five run to 5, and EEquipIndex_MAX and MAX_PET_EQUIP_INDEX both become 6.

Splitting this into separate enums per caller would mean touching every caller, and explicit values keep all existing names working. C# allows duplicate values. The cost is that ToString on a shared value is ambiguous, so anything that prints these names still needs a check. The members after EQUIP_4 also need a look to confirm that they continue as intended. The hero screen test currently hardcodes `slot < 8`, so it should loop to EEquipIndex_MAX instead. A test should also pin HeadSlot == EII_Equip1 == EQUIP_1 == 0, ClothesSlot == 5, and both counts == 6.